The distribution parameter classes are being reorganised into new shapes, and the volumetrics code that picks which parameter properties to show still names members of the old classes. It has to keep compiling and keep picking the same properties (Value1, Value2, Minimum, Maximum, Mean, Value, Mu, BaseDistribution, Likeliest) for every distribution.

The whitelist in this method is built from nameof on members of ContinuousDistributionParameters, MinMaxDistributionParameters, NormalParameters, BernoullyParameters and SpikingDistributionParameters. It then filters parameterChildren by Name. So only the names matter, not the types that declare them. As the parameter types get restructured (normal and uniform parameters probably become nested variants such as NormalParameters.WithMeanStdDev and UniformParameters.WithMinMax), these nameof references will probably stop resolving. Pointing each one at whichever new type now owns a Minimum or a Mean would tie this list to one variant when several share the name.

So I will use plain string literals for those entries and keep nameof only for MinModeMaxDistributionParameters.Likeliest, which I expect still resolves. That needs checking. The cost is that the compiler no longer catches a rename, so a test should pin down that each kind of parameter object still exposes the expected whitelisted children by name. A misspelled literal would drop a property without any error.